The default room attribute mapping for Revit still uses the old direction values, so it no longer matches the reworked direction vocabulary. Room number should still only push into galteNix, and area should still flow from the model into galteNix. The room name should now sync both ways rather than act as the key. This keeps the defaults consistent with the other default configurations.

Today this default configuration builds three elements. full_room_level_no maps to BuiltInParameter.ROOM_NUMBER with ToGaltenix, name maps to BuiltInParameter.ROOM_NAME as the Key, and designed_gross_area maps to BuiltInParameter.ROOM_AREA with ToGaltenix. The direction enum is being reworked across the Revit and ArchiCAD default configurations, so these old member names need replacing. I also want the name to sync in both directions, matching the sibling room configurations that map room_func_no and name. I keep the external ids and the attribute ids as they are and only swap the direction for each element.

The new member names are mixed in style, for example PUSH_TO_GALTENIX alongside ExternalToGaltenix. I need to check that each one actually exists on AttributeConfigurationElementDirection. I also need to confirm that push-only and model-to-database behave the same where the sync code reads them. Once name stops being the key, nothing in this set is marked as the key. I still need to check how rooms are then matched. A test should pin down the three elements, their external ids, and their directions.